When saving an SMS format fails with an exception, the form stays half-locked. Only the Save and Cancel buttons come back, and the other inputs stay disabled, so the user cannot correct the data and try again. After a failed save the form should be editable again.

Inside the try, the save path disables the form's inputs through EnableControls before doing the work. In the catch block, only btnSave and btnCancel are turned back on, and the existing comment says as much. Any exception thrown after the lock therefore leaves the inputs disabled while the buttons are active. The user can press Save again but cannot change anything first. I'll call this.EnableControls(true) in the catch so the inputs come back, and I'll rewrite the comment to match.

Re-enabling everything by blanket is not quite right, though. dgvSMSItem should stay read-only, so I set it back to ReadOnly after the call. cboInvoiceType should only be editable when _sMSFormatID <= 0, which means a new record. That keeps the invoice type of an existing format fixed.

In the reset branch I'm also moving the cboInvoiceType reset to after txtSMSFormatData.Clear(). My guess is that changing the combo's index triggers a handler that touches the text, so clearing first is safer. That handler still needs a look to confirm.

A test should force the save to throw, once with a new record and once with an existing one. It should then check that the inputs are enabled, the grid is read-only, and the invoice combo is enabled only for the new record.